The menu Back button does nothing when pressed. It should take the player back to the menu they were on before, and the button's record of which menu is current has to stay correct as menus, including popups, open and close.

Right now MenuBackCommand has an open handler that moves currentMenu into previousMenu and records the new menu, but nothing subscribes it. The close handler and HandlePressed are empty. So the button never learns about menu changes and never acts. I hook both handlers to MenuManager's static InstanceMenuOpen and InstanceMenuClose events in Start. I unhook them in OnDestroy, because static events outlive the button and would otherwise call into a destroyed object. This matches how ToggleMenuCommand and ToggleMenuOnTopCommand subscribe.

When the tracked current menu closes, I make previousMenu current again, which is right for a popup closed over its parent. On press, if previousMenu exists I reopen it by name with OpenMenu, so the other open menus close. With no previous menu, pressing does nothing. The order of events needs care: OpenMenu fires a close for every open menu before the open for the new one, and each of them reaches these handlers. A test should trace currentMenu and previousMenu through a popup opened on top and then closed, through a full switch from A to B followed by Back, and through a press with nothing recorded.